The Form 8854 "whose" drop-down crashes while it is being filled if the taxpayer's or spouse's name-and-SSN string was never set. The dropdown should still load, showing just the "P - " or "S - " entry, so the form stays usable.

When the combo is populated, cboF8854WhoseInd gets a "P" entry if Icount is zero, and an "S" entry for joint filers when Scount is zero. Each label is built by calling ToString, ToUpper and Trim on mstrPTNameandSSN or mstrSpouseNameandSSN. If either field is null, the ToString call on it throws a null reference exception and the screen never finishes loading. That can probably happen when name or SSN data is missing, though I still need to check where these fields get assigned.

The smallest fix is to coalesce each field to an empty string right where it is used. The label then reads "P - " or "S - " and the entries and keys stay as they are. Initializing the fields elsewhere might miss other paths that null them out, so I'll guard here. The width calculation after this reads the entries, so an empty name just makes a shorter item. A test should load the form with a null primary name and then a null spouse name on a joint return, and check that both entries appear without an exception.